Older callers of the string helpers pass shorter parameter lists than newer ones. One caller, clsWebElements.13, asks GetSoftwareName to include the internal id but never passes one. It should still get a clean, correctly assembled name, and a test should guard this.

The existing test only checks GetImageForOnline. The report and screen callers pass just date, minutes and days, and must not get a token error. Its name says so narrowly. Another older call site has the same kind of gap. clsWebElements.13 calls GetSoftwareName with manufacturer, name, version, release, architecture, language and a GUID, and sets the trailing flag to true, but leaves out the internal id. Probably that parameter then falls back to a default, and nothing pins what the output looks like in that case. I would rather widen the existing test to cover older short parameter lists in general than add a near-duplicate, so I rename it and keep its original assertions.

The new assertion should fix the exact output: "Acme Tool 2.0 R1 (x64) (de) (AppV)". The GUID must not leak into the name. The missing internal id must not leave an empty bracket or a token error. The AppV suffix still has to appear. I still need to check that GetSoftwareName really produces this string today. If it doesn't, the method itself has to change too.